Button sprite setup in the gacha-like scene base no longer builds. The extension method that changes a button's sprite state now takes differently named optional parameters for its disabled and highlighted sprites, so the named-argument calls here fail to compile. The calls need to match the new signature so disabled and "_on" highlighted sprites keep loading onto buttons.

Right now `GachaLikeSceneBase` has two paths for loading button sprites. One loads textures through `initTask.EnqueueLoadTexture` and turns them into sprites with `ToSprite`. The other goes through `loadSprite`. Both then call `button.ChangeSpriteState` with named arguments, `disabled:` when a `disabledSuffix` is given and `highlighted:` for the "_on" variant. The helper's parameters are probably being renamed to `disabledSprite` and `highlightedSprite` elsewhere, maybe to avoid confusion with the button's interactable/disabled state. Once that happens, these call sites no longer resolve.

The fix here is to update the argument names only and leave the logic alone. Switching to positional arguments would tie these calls to the parameter order of an optional-parameter method, and it could silently set the wrong state if the order ever moves. Named arguments keep each call explicit. The misleading local name `spriteStateDisabled` in the highlighted branch is outside this change. Other callers of `ChangeSpriteState` across the project probably need the same rename, which I still need to check. A test or manual check should confirm that the disabled sprite lands in the disabled slot and the "_on" sprite in the highlighted slot on both loading paths, and that `callback` still fires after the highlighted sprite is set.